The template-naming helpers and the XML path parser use vague local names, such as a `num` that shadows the meaning of the `number` out parameter and a `length` that actually holds an index. Readers misread these. Rename the locals so each says what it holds, with behaviour unchanged.

In the unique-template routine, the counter that `GetTemplateBase` fills is called `num`, and the loop appends `num++` to the base until the set has no match. Inside `GetTemplateBase` a second `num` holds the parsed trailing digits, and it sits next to the real `number` out parameter. That makes it easy to confuse the value that was parsed with the value that gets returned. I'm renaming the caller's counter to `number`, to match the out parameter it receives, and the parsed one to `trailingNumber`. The `int.TryParse` check, the `< int.MaxValue` guard and the `+ 1` stay as they are.

This is purely a rename. I'm not restructuring the loop or the HashSet reuse, because that would mix a behaviour change into a readability change. The path parser gets the same treatment: `length` becomes `attributeIndex`. Tests should confirm that naming is unchanged, for example that "name3" yields base "name" with a next number of 4, and that "A_B@c" still splits correctly.